The level-up loops in the new-hero setup in DataManager use a counter named `num`, which reads like a meaningful quantity instead of a plain loop index. Rename the counters to the conventional index name so the code reads clearly and consistently. The number of level-ups and the gene consumption must stay exactly as they are.

Four loops in this part of DataManager call instance.PlayerLevelUP() a fixed number of times. One runs for playerGuildNumber plus playerTotalLevel / 10 iterations. The other three run 100, 50 or 25 times, depending on whether gene3, gene2 or gene1 is at least 1, and each decrements that gene by one first. Every loop counts with a variable called `num`. The counter is never read inside the loop body, so the name suggests meaning it doesn't have. A reader could easily assume `num` feeds into the level-up calculation.

I'll rename each counter to `i`. I'm not restructuring the loops into a shared helper, because the goal is readability with zero behavioural risk. Each loop declares its own scoped variable, so the rename can't collide with the counters of the other loops. I still need to check the surrounding method for an existing `i` in an enclosing scope, since C# would reject that shadowing at compile time. Bounds, the gene checks and the else-if ordering stay the same. A test should confirm a hero gets the same number of PlayerLevelUP calls for each gene case as before.